The font and pen classes in this graphics unit are full of casts that do nothing. Values are cast to the type they already have: setters cast their parameter, getters cast a field, handles are cast to uint, and the sources passed to Assign, AssignTo and DefineProperties are cast to their own declared types. The noise makes the property accessors hard to read and review, and it hides the few casts that do matter, such as unboxing FResource to TPenData. I want these classes cleaned up so the code says only what it means, with behaviour unchanged.

Almost every accessor on the font and pen objects wraps its operand in a cast to the type the operand already has. SetColor does `FColor = (TColor) Value` where Value is a TColor. SetHeight, SetOrientation and SetWidth cast int parameters to int. GetHandle returns `(uint) FData.Handle`. The property setters pass `(TFontPitch) value` into SetPitch, and so on. Assign, AssignTo and DefineProperties cast their MarshalByRefObject or TFiler argument to the same type before passing it on. ClassType and ClassParent cast the TObjectHelper results to ClassFactoryBase. None of these change the value or pick a different overload, so they are pure clutter.

The one place that needs care is SetName. Today it copies Value into TempS1, copies an empty string into TempS2, and compares them with string.CompareOrdinal(TempS1 ?? "", TempS2). I can compare `Value ?? ""` against "" directly. The behaviour stays as the comment says: a null or empty name is ignored and the current face is kept. Any non-empty name, including one that is only whitespace, still goes through to LData.Name.

A cast only goes if I am sure its operand already has the target type. Otherwise removing it could change overload resolution or stop the code compiling. For the parameters and fields the declarations are right here: Value in each setter, FColor, FMode, FPixelsPerInch, and the [HFONT] uint in SetHandle. A few I infer and still need to confirm against their declarations. These are FData.Handle being uint, TFontData.Height/Orientation/Pitch/Style/Charset, TPenData.Color/Style/Width, GetCharset/GetPitch/GetStyle return types, the FontData argument to EnterResource, and TObjectHelper.ClassType/ClassParent returning ClassFactoryBase. If any of these is declared as a wider or different type, the cast is doing real work and must stay. The build will tell me quickly.

I keep the casts that do something. Examples are `((TPenData) FResource).Color` and `.Style`, `(TPenData) LSource.FResource`, and the unary negation in SetSize. SetSize keeps the MulDiv arithmetic and loses the int casts around Value, FPixelsPerInch and the negated result, so size 12 at 96 ppi still stores Height -16. I also leave the `result` temporaries in the getters alone. They are equally redundant, but rewriting the accessor shape is a bigger change than this cleanup needs.

Nothing outside this file should have to change, because the signatures and visibility stay the same. Synchronized attributes, browsable attributes and event wiring such as set_OnChange are untouched apart from the cast. The explicit IPersistent implementations keep forwarding to the same protected methods.

Tests should pin behaviour that the cleanup could break. Font.Name set to "" or null leaves the name unchanged and raises no OnChange. Setting a real name changes it and fires once. Setting Size 12 at 96 ppi gives Height -16. Assigning an identical Color or pen Mode raises no change event. Handle round-trips through SetHandle. Pen.Assign copies both the shared resource and the separate Mode. Width below zero is ignored, while zero and above are applied.